The UI tests answer modal dialogs in many slightly different ways. Several tests build their own polling timer, each looking for a dialog by its type or window title. One test class keeps a private helper for chains of dialogs. The message-box helper in the shared Tela test utilities has yet another loop. One test reads the message box text by reflecting on a private field by name. This duplication makes the tests hard to read and easy to get subtly wrong. I want a single shared way to answer modal dialogs that every test suite uses, with the same assertions as before.

Right now the rescisão tests answer dialogs in two ways. The infAdicButton test and the filter test each create a `Timer` with a 50 ms interval. On every tick it looks for its dialog: the first uses `Application.OpenForms.OfType<InformacoesAdicionaisForm>()`, and the second matches a form titled "Filtro de Rescisões". When the dialog turns up, the timer stops itself and fills in the fields. After the click, the test calls `timer.Dispose()` directly, with no try/finally. If the action throws, the timer is never disposed, and the message queue is never pumped afterwards. The same class also has a private static `Responde`. It runs an action, and on each tick it takes the last open form that is modal and still has `DialogResult.None`, handing each such form to the next step in order. Its cleanup runs in a finally block and ends with `Application.DoEvents()`. The other suites have the same inline timer pattern. `Tela.RespondeMensagem` has its own copy too, taking the last modal form.

The real problem is that the same mechanism exists in four or five versions. The private `Responde` is already the most general and the most careful of them, so I'll move it into `Tela` as a public static method, with a doc comment. Then every caller can use it. This is better than improving the type-based lookups, because the dialog is always the most recent modal form and nobody needs to know its class or its title. The `DialogResult == None` filter also keeps a step from seeing a form it has already answered that hasn't closed yet. The steps run in the order the dialogs open, so chains of dialogs work, such as a report selection followed by a document, or execute, message, close in export and import.

Once the method is in `Tela`, the two inline timers in the rescisão class become single `Tela.Responde` calls with the same bodies. The existing `Responde(...)` calls in that class just gain the `Tela.` prefix. `RespondeMensagem` can be reduced to one step that reads `Textos(caixa)` and sets the requested result. Its comment about the box possibly opening over another dialog still applies, since it is still the last modal form. In the reajuste suite, the `ListaEmpregadosForm` lookup becomes a step that casts the form it gets. The generic `Dialogo<T>` helper does the same with `(T)dialogo`.

One edge case needs care in `Dialogo<T>`. Its step calls `RespondeMensagem`, which means a second `Responde` runs inside a tick of the first. The outer counter has already moved past its only step, so its later ticks do nothing, and the inner timer handles the message box on its own. Before, `Dialogo<T>` also required `Visible`. The new filter relies on `Modal` and `DialogResult.None` instead, which should be enough for a dialog shown with ShowDialog.

A few smaller cleanups go along with this. In the import test, the reflection on the `msgbox_text` field can become `Tela.Textos(mensagem)`, since that helper already handles the Mono MessageBoxForm. After that I need to check whether `BindingFlags` or the `System.Reflection` import is still used anywhere in the file. The `RadarCommandList comandos` local in the bloqueio test is never used, so it goes. I also need to check whether `Timer` and the LINQ imports in each file are still needed.

The tests themselves are the check. Every existing assertion has to keep passing unchanged: the "123" TRCT number and the column index 6, the filtered grid with one "Simulada" row, the reajuste exclusion list showing "Gabriel Santos", and the exact import summary string. A dialog that is never answered would make a test hang. So if all of these pass, each dialog was found and answered in the right order.